Two glitches show up in the CAD view. First, when an operation is interrupted by a sub-operation and we come back, the divide-snap marks that were on screen at the moment of interruption reappear and stay there. Second, the selection operation keeps reacting to its keyboard shortcut after another operation has become current, acting on the selection while the user is doing something else. Both should stop. The selection and point-move operations, the bring-to-front and send-to-back commands, and the element-geometry lookup also carry copy-pasted code. It should be shared so later fixes land in one place.

The divide-snap glitch comes from how `subOp` saves state. It builds a `BackupOp` with the current op and a snapshot of every child of `canvas`, pushes it onto `BackOp`, and starts the new op. When the sub-operation ends, that list of `UIElement`s is probably put back. If `curSnap` is a `SnapDivide` showing its marks at that moment, the marks are part of the snapshot and come back with it. Nothing owns them any more, so nothing clears them. The simplest fix is to call `term()` on the divide snap, through `(curSnap as SnapDivide)?.term()`, before taking the snapshot. The marks then never enter the saved list. The snap redraws marks when the mouse moves again anyway, so losing them during the interruption costs nothing. I still need to check that `term()` can be called safely when the snap is idle.

The keyboard glitch is in `SelectOp.changeView`. It unhooks and re-hooks `keyDown` on `control.canvas` so the same instance never subscribes twice, but I don't see the handler removed when another op takes over. So a `SelectOp` that is no longer current probably still gets the key and acts on `SelectItems`. Unsubscribing on every exit path (finish, cancel, sub-op switch) would mean touching several places in `BaseOp`. Instead I'll make the handler ignore the key unless `control.CurOp == this`. That check is cheap, sits next to the existing empty-selection check, and stays correct however the op was left. The stale subscription remains, but it does nothing.

The rest is consolidation. `SelectOp` and `PointMoveOp` each declare the same dashed blue `Polygon` rubber band and each add it to the canvas in `changeView`. `PointMoveOp` sets its points and visibility inline, while `SelectOp` shows it through its own private `showRect` and hides it inline. I'll pull this into an abstract `AreaSelectOp` deriving from `BaseOp`. It will own the polygon, add it in its own `changeView` override, and offer `showRect(Rect)` and `hideRect()`. Both ops will derive from it, call `base.changeView` as they already do, and drop their copies. `PointMoveOp.leftDrag` will call `showRect(new Rect(start, orgmouse))`. Both ops' button-up paths will call `hideRect()`.

`geometryOf` also exists twice as a private static inside each op, and the wall-item loop repeats the same expression inline. One private static on the view will serve all three. It returns `ICadGeometry.getCadGeometry()`, or the floor shape for a `CadRoom`, or null otherwise. Behaviour stays the same, including the null that the wall loop skips.

`OrderTopFromMain` and `OrderBottomFromMain` differ only in their message and insert position. One removes the selected items and appends them with `AddRange`, the other inserts them at 0. A shared `orderSelected(message, top)` can compute the insert index as `top ? fig.items.Count : 0` inside the command lambda. The important detail is that `Count` is read after the removals, so inserting at that index is the same as appending. The early return when nothing is selected and the `dataChanged` and `redraw` calls after `invoke()` stay as they are.

For tests, I want four checks. After entering and leaving a sub-op while divide-snap marks are visible, the canvas holds no leftover marks. With another op current, the select op's key does nothing and leaves `e.Handled` unset. Bring-to-front and send-to-back keep the selected items in their original relative order, at the end and at the start of `items` respectively, and undo restores the old order. The rubber band still appears and hides in both area-selecting ops.